When an update download fails, for example because the server has no update file, the update window should not run anything and should not raise an error on the UI thread; the program should keep going. No test covers this failure path yet.

The update test currently covers only the good path: the downloaded installer starts with "/SILENT" and the exe path, and the downloaded file is then gone. Nothing checks what happens when the download itself fails. The completion handler in GUI.Update probably acts on the file without first checking the download's error, so a failed fetch could surface as an unhandled UI exception. That handler still needs a look and needs to bail out on an error before anything is started.

For the test I restart the app and serve a Site with an empty file table, so "update.exe" cannot be fetched. I open GUI.Update on that address and hook DownloadFileCompleted on its WebClient. There is no public hook, so I reach the private instance field "Client" by reflection; Update has to keep that field under that name. I wait for either completion or a UI error so the test cannot hang, close the window, and assert that App.UiErrors is empty.